The Instruction class and the compiler code that uses it have names and comments that no longer fit what they describe. Comments still say "group" for fixity. The parenthesis node kind is a misleading name. One comment points at a Definition member that does not exist. These mismatches confuse anyone reading or changing the expression compiler. The terms should line up everywhere.

Right now the Instruction constructors and the GetFixity accessor have comments that call the field "group", even though the field and enum are Fixity. The NodeKind member Parenthesis is what the operator classifier returns for two particular operator texts. The expression compiler then routes those nodes to ReduceStack and tracks them with an openGroups counter. The name hides that these nodes play a conditional role. The Cardinality comment cites Definition.Symbol when the width concept there is Definition.Width. Elsewhere, comments still say "One"/"Two" and "root" where the code uses Byte/Word and return width. Two call sites also compare GetFixity() against the literal 0, which only works because Prefix happens to be the first enum value.

I am renaming Parenthesis to Conditional and not just patching the comments, because the enum name is what readers actually rely on. That means every reference needs updating: the classifier, the operator-kind membership list, and the dispatch in the stack compiler. The openGroups counter becomes openConditionals. Other files may reference NodeKind.Parenthesis, so I still need to search the project for it. I am replacing the 0 comparisons with Instruction.Fixity.Prefix. Behaviour should not change, so existing expression tests should produce identical output. One check worth pinning is that an unbalanced conditional still raises InvalidExpression.